Test helpers that pick a screen item by its text choose the wrong one when the text also appears inside another, earlier item's line. Short labels such as "Email All" or "Home" are an example. Tests for the photo page need to tap the item whose label actually is that text. Lines that only contain the text must still be found when no line ends with it.

Today Item splits the phone screen into lines and keeps only those starting with "[". It takes the first one that contains the given text, then parses the number between "[" and "]". On pages with many items that first match can be the wrong one. A line can hold the text as part of a longer label, or as a substring elsewhere, and sit above the line the test means. The photo page tests tap labels like "Email All", "Download all" and "] <Home> Home", so a plain contains-match is too loose.

I'll collect the bracketed lines once and prefer the first line that ends with the text. Only if none ends with it do I fall back to the old first-contains match, so existing callers that pass a middle fragment keep working. Requiring an exact match instead would break those callers. The fallback still throws when nothing matches, as before. Tests should check that a suffix match beats an earlier line that merely contains the text.